Under Mono, the REST service host fails to start when the port it first tries is already taken, because it does not move on to the next port. It should skip a busy port and keep searching under Mono too, as it already does on .NET.

Right now the port loop opens the ServiceHost and catches only AddressAlreadyInUseException before it continues with the next port. Under Mono the framework does not raise that exception for a busy port. When the port is held in this same process it raises HttpListenerException. When another process holds it, it raises SocketException. Either one escapes the loop, so startup fails instead of trying the next port. I am widening the catch with an exception filter that also accepts HttpListenerException and any SocketException whose SocketErrorCode is AddressAlreadyInUse. I add a comment so nobody trims the filter back later.

I limit the SocketException case to that one error code. That way other socket failures still surface and do not turn into silent port hopping. HttpListenerException is caught broadly, though, because Mono raises it here. That could hide an unrelated listener error, and it is worth a look. A test should occupy a port, once in-process and once from a separate process, and check that OpenedPort and Uri land on a later port.